The measurement code in this file is hard to read and review. Several locals have placeholder names such as `dssssss`, `bbb`, `aaa` and `dssss`, or names that hide their role, like `LeftTemp` and `maxTemp` for the left and right candidate point indices. Many `Math.Sqrt`, `Math.Atan`, `Math.Sin` and `Math.Cos` results are also wrapped in `(double)` casts that do nothing. The goal is to make the disc-volume calculation and the point-pruning routine readable, with meaningful names and no redundant casts, while keeping every computed value exactly as it is.

The volume routine first finds the axis pair by weighted distance. It then stores that axis length in `dssssss`, derives `theta` from the extreme Y points `p3` and `p4`, and divides the axis into 20 steps of `ds`, with `dHeight` and `dWidth` as each step's vertical and horizontal parts. For each step it sorts a copy of the `calcY` values through a list called `bbb`. It then collects up to `CLA_COUNT` point indices to the left of `RectPoint` into `LeftTemp` and the same number to the right into `maxTemp`. From those it picks the most extreme left and right points for the disc. The point-pruning routine later counts Y gaps between neighbours under a key named `aaa` and compares the forward gap `dssss` against `yMaxKey`. None of these names tells a reader what the value is, and that is the whole problem. Nothing here is numerically wrong in a way this task is meant to fix.

The names I want follow what each value means. `dssssss` becomes `axisLength`, since it is the Euclidean distance between `maxHundredPoint` and `maxZeroPoint`. `bbb` becomes `sortedValues`. `LeftTemp` and `maxTemp` become `leftCandidates` and `rightCandidates`, because they hold indices into `pointFS` for points whose X is below or above `RectPoint.X`. In the pruning routine, `aaa` becomes `gap`, since it is the Y gap to the previous point. `dssss` becomes `nextDistance` to pair with the existing `newDistance`. I'm keeping `Lefindex`, `pBuChangDuArrayIndex1/2`, `ptt` and the other existing names. Renaming everything at once would make review harder, and those names at least point at their role. The nearby comments already describe the step geometry and the unfilled-slot behaviour, so readable names make them easier to follow.

The `(double)` casts on `Math.Sqrt`, `Math.Atan`, and on `ds * Math.Sin(theta)` and `ds * Math.Cos(theta)` are no-ops, because those expressions are already `double`. Removing them changes nothing in the compiled arithmetic. I'm deliberately leaving the `(int)` casts on `Math.Abs` in the pruning code alone. Those truncate, and they decide both the dictionary keys in `yValues` and the `<= yMaxKey` comparisons, so dropping them would change behaviour.

The main risk with renames is a name clash or a missed use. `leftCandidates` and `rightCandidates` appear in both the fill loops and the `n < CLA_COUNT` selection loop that reads `pointFS[...]` and sets `pBuChangDuArrayIndex1/2`, so every use has to move together. I still need to check that no other local or field in these methods is already called `axisLength`, `sortedValues`, `gap` or `nextDistance`, because shadowing a field could quietly change which value is read. The division that gives `theta` and the way unfilled candidate slots resolve to index 0 are both left exactly as they are. This pass must not alter results.

This is probably part of a broader cleanup of the same kind in other measurement classes, with placeholder names and redundant `(double)` casts around `Math` calls. It doesn't depend on those edits, though. This file should compile and behave the same on its own. The renamed variables are all method locals, so no caller needs to change.

Since the intent is zero behaviour change, a test should be a characterization check. Feed the volume routine a fixed `pointFS` contour and confirm that the summed volume, the chosen `pointA` and the other outputs are bit-identical to the current results. Include a contour where `p3` and `p4` share an X, so the vertical-step case is covered. For pruning, run a fixed point list through it and confirm that the same points are removed, which pins down that the `(int)` truncation and the `<= yMaxKey` checks are unchanged.